When a player unlocks a suit (galaxy) from the menu while the account panel is already open, that panel's alert badge does not pick up the new redeemable item. The count should refresh on the following frame, so the player sees that something is ready to redeem.

The account panel's root recomputes its alerts through UpdateAlerts, but as far as I can tell this only happens at fixed moments such as opening or after config loads. It probably never happens while the panel just sits open. Unlocking a galaxy through the galaxy menu changes what is redeemable, and nothing tells the root, so AlertCount stays at its old value. I could wire an event from the unlock path into the root, but that couples the golf menu to this panel. Other unlock paths would each need the same hook. The simplest approach is to call UpdateAlerts from a per-frame Update on the root, so any state change is reflected one frame later. I still need to check that UpdateAlerts is cheap enough to run every frame.

The test loads the menu scene and saves four crystals on "mw-1". It opens the root and expects one alert. Then it plays into the galaxy menu, runs the engine a little over two seconds for the transition, and selects and unlocks item 1. After one Engine.Step it should see AlertCount of 2 and Redeemable set to true.